Undoing or redoing a priority change in the task configuration editor throws a null reference when no task is currently modifiable. The other undo/redo handlers already tolerate this. Priority undo/redo should skip the write in that case, still re-validate the priority, and not crash.

Right now PriorityChangedUndoRedo dereferences the result of _taskConfigController.GetTaskToModify() directly and assigns Priority. It then calls ShowPriority on the model listener. The doc comment even admits that, unlike its siblings, this method skips the null check. So if the undo stack replays a priority step while there is no modifiable task, it throws. I'll fetch the task into a local ITaskObject. Only when it is non-null will I assign Priority and refresh the view. That matches the other handlers, and the view never shows a value that wasn't stored.

CheckPriority(true) stays outside the guard. The comment says priority is re-validated after every change, including undo and redo, and the method still returns its focus position as before. I'll update the summary comment to describe the new behaviour. A test should pin down two things. First, with GetTaskToModify returning null, the call doesn't throw, ShowPriority isn't invoked, and CheckPriority(true) still runs. Second, with a task present, Priority is set and shown.